The job that pushes payment details to the repository takes its batch of 100 newest payments before it drops zero-amount and road-tax payments. Those rows are never forwarded or marked, so they keep filling the batch on every run. When enough of them are newer, real classified payments are never sent. Skipped rows should not count toward the batch.

The push job's query filters out unclassified revenue codes, null assessment numbers and old dates. It then orders by PaymentDate descending and takes 100. Zero amounts and road-tax revenue codes are skipped only afterwards, inside the loop, and are never marked, so they come back every run. In the service I am moving both exclusions into the query before Take(100), using RoadTaxesRevenues for the road-tax codes. I am not raising the batch size, because that only delays the starvation. While in there I also fix the assessment-number filters, which join their two checks with || and so let whitespace-only values through; they should use &&.

The existing test in RepositoryJobTests needs to reproduce the starvation. I am adding a day parameter to the Payment helper, defaulting to 2, and seeding 100 RW01 payments dated day 3, so they sort ahead of the day-2 payments. The test should then assert that C-1 is still sent and marked. The zero-amount C-2, the road-tax C-3, the unknown-invoice C-4 and the unclassified C-5 should not be sent.